The input selector on each per-input preview does not reliably show or set which input that slot displays. Each slot's dropdown should show the current choice as one of the listed inputs, and picking a different input should take effect. Users depend on this to set up multiview.

Today, when the previews are built in a queued dispatcher callback, slot i binds its cbInputs SelectedItem to the indexer path SelectedMultiViewInputs[i + 1]. The dropdown's item list is probably AvailableInputs. The values at that index are probably not the same objects as the listed items, so the selector shows nothing or cannot match the choice. An indexer path also depends on the collection raising indexer change notification, and it is unclear that it does. Either way, the slot and the view model do not agree. Rather than reworking the collection, I will bind each slot to a named view-model value, SelectedInputView(i + 1). It returns the matching item from AvailableInputs and maps a choice back when set.

The view model has to expose one such property for every index from 1 up to MaxInputs. It must raise a notification for it when the multiview inputs change. A missing one fails silently as a binding error, so this needs a check. I will also update the field's doc comment. A test should open the previews, check that each slot shows the current input as a listed item, and check that picking another input in slot i changes input i + 1 and stays shown.